The SQL text in our data managers is built in a roundabout way. Most statements, although they are fixed text that binds values through parameters, are wrapped in `String.Format` calls, interpolated-string prefixes, or both. They format nothing. This makes the queries harder to read and suggests templating that isn't there. The punches manager is the worst case, and the people, schedules, settings and machines managers have the same pattern. I'd like each fixed statement to be written as plain text, so readers can see at a glance which queries really build text from values. Query results must stay exactly the same.

Nearly every statement in the punches manager is written as `String.Format($"...")`. Examples are the unclassified-punch select in `GetAllPunchesWithoutStatus`, the search query with `@person_type` and `@search_text`, the unsynchronized selects, the sync-flag update, the no-op UPDATE used for its affected-row count, the insert, the previous-punch lookup, and the punch_type update. None of these interpolated strings contains a hole, and `String.Format` gets no arguments. All the actual values go through `SQLiteParameter`. The wrapping does nothing useful. It just makes each line look as if values are spliced into the SQL.

The wrapper is also not quite harmless. `String.Format` treats its input as a format string. Any literal `{` or `}` that later appears in one of these statements would throw at runtime instead of reaching SQLite. No current statement contains braces, so today this is only a latent trap. The `%` characters in the LIKE patterns mean nothing to either mechanism, so plain literals give byte-identical SQL.

The fix is to make each fixed statement a plain string literal and drop both the call and the `$`. I considered keeping the `$` prefix for uniformity, but that would keep the false signal this work is meant to remove. The one select that really interpolates is the one that matches `dateTime` and `String.Join` of `biometricIds`. It keeps the `$` but loses the redundant `String.Format` wrapper, so its text is built once and never re-parsed as a format string. Rewriting it to use parameters would change how it builds SQL, and that is outside this cleanup, so its structure stays as it is.

The same pattern runs through the other managers and should change with this one. The people manager has a `string.Format` over the filter query, the delete, and the insert. Its UPDATE of name, identifiable_type and identifiable_id passes `person.Name` and `person.BiometricId` as format arguments that no placeholder consumes. The schedules manager wraps its selects and its two date-scoped deletes. The settings manager wraps its read and its update. The machines manager's INSERT has a hole-free `$` prefix. All of these become plain literals, and parameter binding stays untouched everywhere.

Some things must not move. The `CommandText` assignments, the parameter names and the formats of the bound values stay the same. This includes the invariant `yyyy-MM-dd HH:mm:ss.fff` timestamps and the date-only `yyyy-MM-dd` binding in the schedule deletes. The statement order inside the transactions also stays as it is. I also need to copy each SQL body exactly: the double space before `AND Date(punched_at)` in the previous-punch lookup, the trailing space after the search query's semicolon, and the mixed-case keywords. Copying them exactly makes the change easy to read as text-neutral.

Tests should pin down that the generated command text is unchanged for each rewritten statement. They should also check behaviour end to end on a scratch database. `GetAllPunchesWithoutStatus` should still return rows ordered by punched_at ascending. The unsynchronized selects should still leave out NULL and 0 `is_valid_punch` rows. The save path should still insert only punches whose no-op UPDATE touches zero rows. The previous-punch lookup should still pick the latest earlier valid, classified punch from the same day. One more test should call the interpolating select with several biometric ids and confirm it returns the same grouped rows as before.